Several parts of the wrapper layer have no tests: cloning a game object through `NiObject.Clone`, indexing and enumerating a native `BSTArray`, and the vector math on `NiPoint3`. A regression in any of them (a wrong offset, an off-by-one on count, a sign slip in a cross product, a divide by zero on normalizing a zero vector) would go unnoticed until it misbehaves inside the game. I want tests that run against fake memory and stubbed game functions and fix the expected behaviour of these three areas, so later changes can be made with confidence.

The test class already has the pieces I need. `Place(key, size)` builds a fake object whose type the wrapper can resolve from a key, `GameProcess.InstallFunction` swaps in a managed delegate for a game function ID, and the `Call1`/`Call2` delegate types cover stubs that return nothing. What is missing is a delegate shape for a stub that takes two pointers and returns one, which is what the clone entry point looks like. So I add a `Call2Returns` delegate next to the others.

For `Clone`, I probably need to stub three game functions: the clone routine itself (ID 68836), which takes the source object and a block prepared by the wrapper, and two cleanup routines (15232 and 15231) that each take one pointer. The clone stub records its arguments and the pointer it finds at offset 24 of the block, then returns the address of a second placed object with the same type key. The test then checks four things: the result wraps the returned address, the concrete wrapper type is resolved from that object (its name, `impl_0bcb_bhkWorldM`, is unclear to me but it is what the type lookup yields for that key), the source passed in is the original object, and the value staged at offset 24 equals `__VIDS.VID501133.Value`. I also pin the cleanup order, block + 56 first and then block + 8, because getting those offsets or the order wrong would likely corrupt or leak the staged block. Whether that order is actually what `Clone` does still needs a look at its implementation before I trust the assertion.

For `BSTArray`, I lay out a header by hand: a data pointer at offset 0, a capacity-like value of 4 at offset 8, and a count of 2 at offset 16. The data holds two element pointers. The important edge is that capacity is larger than count, so the test proves the wrapper uses count, not capacity, both for `Count` and for enumeration. I check that indexing by 1 returns the second element, that enumeration yields exactly the two elements in order, and that index 2 throws `IndexOutOfRangeException` even though it is within capacity. Using `BGSRefAliasInstanceData` as the element type means elements are read as pointers to wrapped objects, which is what the address comparisons check.

For `NiPoint3`, I put three points in one allocation at 0x10 strides and write components through the wrapper, so the math runs on real memory, not managed copies. Add of (1,2,3) and (4,5,6) must give (5,7,9); the cross product must give (-3,6,-3), which catches a swapped operand; the dot product is 32; the length is the square root of 14. These values other than the length are exact in float, so plain equality is fine for them.

Normalize needs two cases. The normal one compares against 1/√14, 2/√14, 3/√14 computed the same way in float, which should match if the implementation divides by the length. The edge case is the zero vector: I seed the result with a nonzero X first, so the test proves that normalizing zero writes zeros rather than leaving stale data or producing NaN from dividing by zero.

No production code should need to change for this; if any assertion fails, that points at a real bug to fix separately rather than at the tests. All allocations are scoped with `using` so the fake memory is released even when an assertion throws.